Some storage tests check more than their names say, and one reaches below the service layer to test the store directly. The registration test also loops over the temporary-password generator to check its character set, and a separate S6 test drives the raw identity-mapping insert inside a hand-built transaction. This makes failures hard to read and ties the tests to internals. Each test should check only the behaviour its name describes, with no loss of real coverage, so the suite stays focused and readable.

Right now the registration test first checks the identity mapping row, the pending outbox notification and a successful login with the temporary password. It then builds a `CryptographicTemporaryCredentialGenerator` and, 50 times, asserts that the output has no characters from "0O1lI" and nothing outside ASCII letters and digits. That is a property of the generator, not of provisioning. When it fails, the test name points at the wrong thing. The S6 test opens a connection and transaction itself and calls `SqliteApplicationIdentityMappingStore.InsertUserMapping` four times. It expects a first mapping to succeed and then refusals for a user already mapped, a typed user already taken, and generation 0, and it counts one row in ApplicationIdentityOperations. That pins the store's private contract, not anything a caller of the provisioning service sees.

I want to drop the generator loop from the registration test and remove S6 entirely. I choose removal over moving the assertions into new tests, because this pass is about trimming the suite to its named behaviours, in line with the renamed and narrowed WPF and login tests. Before deleting, I still need to check that the generator's character set and the mapping refusals are covered somewhere else. If they are not, removing them loses real protection, and I would keep a narrowly named test for them.

The neighbouring test that runs a weak generator, expects the "weak-temporary-secret" reason after 11 calls and leaves 2 users, stays as it is. So the service's handling of a poor generator is still pinned at the service level. Nothing in production code changes. What the remaining tests must still prove is the full registration: the mapping, the pending outbox entry and a working temporary login.